Viewing a file again while the previous temp copy is still open in another program (such as a viewer) fails badly: creating the copy throws and nothing useful reaches the user. Instead, the user should see the error message and the download should stop cleanly.

In DowdLoad the target path is built, a CGuageForm progress form is created, and then the target file is opened with FileMode.Create inside a using block. If another process holds that file open, the FileStream constructor throws an IOException. Nothing catches it, so it escapes the method after the progress form already exists. The caller never gets a false result or a cleared path.

I'll open the FileStream first, before the progress form is built, and catch IOException there. In that case I'll show e.Message through CMessageBox, set the out path to "", and return false. The using block then takes the already opened stream, so the download body stays unchanged. I'm only catching IOException, because a locked file is the case I need to handle. The test holds the copy open with FileShare.None and calls DowdLoad again. It should assert that the call returns false and that exactly one modal message appears, which it dismisses with a timer.